When a dialog plays a cutscene, nothing makes that cutscene available through the dialog's user bundle. Registering a cutscene with a user bundle has no effect today, so the cutscene is never loaded alongside the bundle's other resources and never released with them. A dialog's cutscenes should be registered with the cutscene manager while its bundle is loaded and dropped once the bundle unloads. That way cutscene steps in dialogs play reliably.

Right now a user bundle keeps lists of textures, sounds and items and loads them when it enters its loading state. Cutscenes have no place in that. AddCutsceneToBundles on the resource manager is an empty stub, so the dialog cutscene step has nothing to call. I'm giving ResBundleUser a list of cutscene names and an AddCutscene method. At the end of its load pass it calls CutsceneManager.Instance.Load for each name. For symmetry, I'm adding a virtual OnUnload hook on ResBundle that is called from StateUnloadingUpdate, and ResBundleUser overrides it to unload the same names. That seems better than reaching into CutsceneManager from the base class, which knows nothing about user bundles.

One edge case is that StateUnloadingUpdate runs with m_bWaitDispose. I only call OnUnload when that flag is false, while the dictionaries get cleared either way, so the unload is probably not repeated while a dispose is pending. That still needs a check. The manager's stub has to find the user bundle by name and type, and the dialog cutscene step has to register its cutscene under the dialog's name. A test should play a stage dialog whose steps include the cutscene and check that it plays and that the flow continues afterward.